The shared settings class in Build.Common.PropertyClasses lacks the state that the assay pages need to bind against. Today nothing there records which of the assay page's steps the user has opened, lists those steps' names, offers the pump rates that can be chosen, or says whether the autosampler takes samples in ascending order. The instrument's chip temperature range is also missing, and so is a short explanation of the selected measurement mode for the info buttons. Pages keep this state themselves or cannot show it at all. It should live in the shared settings object and raise change notifications like the existing properties do.

The class already holds a lot of per-assay state: electrode arrays, the selected kit, the selected tab, the selected measurement mode and a SelectedPumpRate that raises OnPropertyChanged. What it does not hold is the collections behind those selections. A page can bind SelectedTab or SelectedPumpRate, but there is no collection here for the tab names or for the pump rates to choose from. There is also no record of which steps have been visited. The project-level parameters class has the same gap for kits, and it is getting its own KitCollection alongside this work.

I will add backing fields and properties in the style already used in this file. Each setter compares against the current value and only then assigns and calls OnPropertyChanged with the property name as a string literal. I will use ObservableCollection rather than List or arrays. That way a page bound to the collection sees items added or changed in place, not only whole-collection replacement. The setter's reference comparison only guards replacement, and that matches the other properties here.

For initial values, TabsIsClickedCollection starts with four false entries, one per step in step order. TabsCollection starts empty and gets filled by whoever knows the step names. PumpRateCollection is seeded from FluidicPump.SyringePump.GetAvailableFlowRates(), so the syringe pump's rates are the default until something replaces them. That constructor call runs at construction time, and I should check that it is cheap and has no side effects. AutosamplerOrderRegular defaults to true, meaning ascending order. The chip temperature limits are fixed instrument values, 8.0 and 75.0 °C. Read-only getters are enough for them, with no notification.

For the info buttons, MeasurementTypeInfoMessage returns a sentence that depends on SelectedMeasurement. DynamicMode gets the dynamic text, and every other mode falls into the static text. If more modes exist or get added later, they would show the static description, which is worth a look. I am making it a method rather than a property, so bindings will not refresh it automatically when the mode changes. Callers invoke it when the button is pressed, which fits.

One edge case: the four-element click collection assumes the assay page has four steps. If TabsCollection is later filled with a different count, the two will disagree, and callers indexing by step should be checked.

Tests should pin down the defaults: four false flags, an empty tab list, pump rates equal to what the syringe pump reports, ascending autosampler order, and the 8/75 range. They should also check that each setter raises PropertyChanged with the right name only when the value actually changes. Finally, they should check that the info message switches text between DynamicMode and another mode.